Two dictionary-building blocks in the mobile entities code store the index of the "AppName" column in a local variable misspelled as appAmeColumn. It works, but the typo makes the code harder to read and search. Please rename it to the obvious spelling in both places. The behavior of the status-code and process-entity lookups must stay exactly as it is.

Both blocks look up column positions with table.Columns.IndexOf. One pairs "StatusCode" with "AppName", the other pairs "SystemName" with "AppName". Each then walks the rows and adds entries to a case-insensitive dictionary. The status-code keys get a "_" prefix, and the result is wrapped in a JsonSerializableDictionary. The "AppName" index is held in appAmeColumn, which is plainly a typo for appNameColumn. I'll rename it where it is declared and where row[...] reads it, in both blocks. Both locals are scoped to their own block, so the rename can't collide with anything else and changes no semantics.

This is a rename only. The existing comments describe behavior that stays as it is: IndexOf returns -1 for a missing column and indexing the row with -1 then throws, and Add throws on keys that differ only in case. I'm deliberately leaving those alone. A compile is the main check here. If tests already cover these dictionaries, they should still produce the same key/value pairs, with "_"-prefixed status codes mapped to AppName values and system names mapped to AppName values. Other parts of the work touch other files, and those may need a separate look.